Two copy tests, the secret fight and the training mode, only pass because they plant blank placeholder asset bundles for the boss and monster entrance effects (fx_bosscsong, fx_xiaobcsong) into the game's persistent Assets folder before the battle starts. This hides a real gap. With the updater turned off, the game never unpacks the packs shipped in StreamingAssets, so a fresh install without the updater lacks these effects. The game should find its shipped assets on its own, and the tests should exercise that path instead of seeding files by hand.

Right now CopyTests keeps the injected LoggedInGame in m_game for one purpose: reading m_game.Persistent. The secret-copy floor test and the training-mode test each build a path under Persistent/Assets, create the directory, and copy a .kassetbundle from the tests' Data/Bundles folder, using Player.Program.FindRoot to locate it. The comments say these stand in for bundles the updater downloads. Without them, loading the entrance effects probably fails and the battle does not reach its end notifications.

The real cause is in startUnzipAssetbundles. It only builds lUzipList and unpacks the shipped packs when bNeedUnzip is set. As I read it, that flag comes from the version comparison, and analysisLocalVersion runs on the downloaded version file. With GameCommonInfo.turn_on_updater off, nothing is downloaded or compared, so bNeedUnzip stays false and the StreamingAssets packs never reach the persistent folder. I'll make the unzip also run whenever the updater is off, so each start behaves like a new install. I considered faking a version file or forcing bNeedUnzip elsewhere. That would tangle the version logic with a mode that has no versions at all, so a condition at the unzip point is narrower.

After the fix, both tests drop their file-planting blocks. m_game has no remaining use, so the field and its assignment go. I'm keeping the constructor's LoggedInGame parameter, since the fixture presumably still has to log in before these tests run. The placeholder bundles under Data/Bundles may then be unused, and I still need to check whether other tests copy them before deleting them. Unpacking on every start costs some startup time when the updater is off. I accept that, because it only happens in that mode. I'm assuming the shipped packs in config 230 probably include these two effects, and I'll confirm that.

The tests themselves pin it down. Without any seeded bundle, the secret copy must still hear ENTER_SINGLE_COPY_DO and EXIT_BATTLE_COPY_NOTI. The training mode must still reach COPY_END_DO, show its result and return. If the effects failed to load, those battles would not finish.